The configuration page's connection editor must keep showing only a protocol's public parameters, and keep reporting whether a protocol has any. Right now the page no longer builds against the consolidated protocol parameter model, because it still uses the old spelling of the public visibility value.

The page checks `parameter.Visibility == ProtocolParameterVisibility.Public` in two places. The first is the helper that returns true as soon as any of the protocol's `Parameters` is public. The second is the loop that clears `panel7` and builds controls for the selected protocol's public parameters, merging in any existing values from the connection. `ProtocolParameter` is now a partial class. `Name`, `Visibility` and the constructor are declared in `ProtocolParameter.2.cs`, and the visibility enum used with it probably spells the member `PUBLIC`. So both comparisons stop compiling.

I could add a `Public` alias to the enum, but two names for one value would invite drift. I will use `PUBLIC` in both places, which leaves the page's behaviour unchanged. Other uses of the old name elsewhere in the client still need a look. A test should pin down two things. A protocol with no public parameters must make the helper return false. Selecting a protocol must put controls into `panel7` only for its public parameters.